The surface-building dialog (SurfacePowerSurfaceManager) opens without a real view model behind it. Its controller gets no model, and the geometry-type and normal-tangency editors keep their values in a local auto-property that the host never sees. Edits made in the dialog must reach the native manager, and changes on the host side must show up in the dialog.

Today the `Value` override on `GeometryViewModel` is a plain auto-property. It shadows the base field, so neither the base accessors nor the native host ever see what the user picks. There is also no constructor that takes the native editable geometry type. The controller for this view passes null where a model factory should go. So nothing connects these view models to `ISurfacePowerSurfaceManager`.

I'll add a protected constructor that takes the `IEditableGeometryType*` and hands it down the chain, through `GeometryEditorBase` to `GeometryViewModelBase`. There it is held in a handle, and an observer is registered that raises `PropertyChanged` with an empty name. The constructor also builds `AssignValueCommand`. `Value` then reads and writes `RawNativeModel->Value` directly, casting the enum to and from int. The setter does not raise a notification itself, because the change comes back through the observer. Keeping the value on the native side avoids having two copies that drift apart.

`NormalTangencyViewModel` gets the same treatment. The dialog view model constructs its editable children from the manager, and the controller factory has to create that dialog view model. A test should check that setting `Value` changes the native value, and that a native change raises `PropertyChanged`.